The static call that frontend code uses to get a domain type's property mapper is spread across many modules, such as Finishes, Articles, Systems, Products, Firms and Components. These calls live in search filters, status-column lookups and default sorts. They need to be marked clearly as legacy usage in one known frontend place, so the way mappers are obtained can be reworked later without hunting for scattered calls. Room, article, system and occurrence searches and sorts must behave exactly as they do now.

In GetRoomParams, the room mapper comes from ItemPropertyMapperFactory.Create<Room>() in four places. One call finds the status attribute whose StringId is "equipment_status_code_{equipmentListTypeId}". First throws if that attribute is missing. The other calls build the search filter. That filter ILIKE-matches the raw term against RoomFunctionNumber, Name and Number, ORed together. It then ANDs in a status filter for Unchecked, InProgress or Checked. The same factory call appears in other search filters and in default SortDescriptions elsewhere. That spread is the problem: nothing marks these as old-style access, and any change to the factory touches every module at once.

I route every one of these calls through Frontend.Infrastructure.LegacyItemPropertyMapperFactory.Create<T>(). I write the name fully qualified at each call site rather than adding a using directive. That way each legacy use is explicit and easy to search for, and the old name can't silently resolve to something else. Swapping a using directive file by file would hide which calls still depend on the legacy path. The legacy factory probably has to return the same mapper type, so GetDbProperty, GetAllDbProperties, GetProperty and GetRelatedMapper keep working unchanged. I still need to confirm that. The call sites in the other files need the same swap, and the remaining uses across the solution still need a search.

Behaviour must not move. The status lookup still throws when the attribute is missing. The ILIKE term is still used as given, so % and _ still act as wildcards. Only the expression that produces the mapper changes. A test should pin down that, for a given list type id, the filter built in GetRoomParams resolves the same status column as before. It should also check that the search filter targets the same three columns and that the status filter still allows Unchecked, InProgress and Checked.